If the animated button frame is started again while its animation is still playing, it speeds up instead of starting over. It should restart from the beginning at normal speed, however many times it is started. Otherwise repeated taps make the button icon flicker through frames too fast.

In BtnFrameCtr, StartAni resets f_timer to 0 and by_step to 1, then calls InvokeRepeating("Aning", 0, Time.deltaTime). It never cancels an earlier repeat. A second call while the first is still live stacks a second repeating invoke, so Aning runs twice per tick and the frames advance at double speed. The reset of the timer and step only hides this for the first instant. The simplest fix is to call CancelInvoke("Aning") just before InvokeRepeating, so each start owns exactly one repeat and also restarts its phase. I could instead skip the start when IsInvoking reports true, but that keeps the old cadence, not a true restart. Moving the animation into Update would be a much larger change. I should check that the stop path still cancels the same invoke.

The test opens the effects view, probably needs MainBtnsCtr.Instance set because the button frame refers to it, and taps BtnFrame/BtnStart twice, 0.1s apart. It then asserts the icon shows ShopAni2 after another 0.1s and ShopAni3 after a further 0.08s, which only holds at single speed. It also asserts that no exceptions were raised.